Several currency transactions in the backend controller (six call sites) can leave callers hanging. The server call succeeds, but if refreshing currency and UI afterward fails, the completion callback never fires, so the UI waits forever even though the transaction went through. Separately, when converting the Facebook history fails, the flow sets an error flag but never notifies the caller's error handler. Callers should always hear back: completion when the transaction went through even if the refresh failed, and error when the history conversion fails.

In each of the six transaction wrappers, the server success callback calls RefreshCurrencyAndUIAfterTransaction with a success lambda that invokes OnComplete with the result, and with null as the failure callback. The transaction itself has already succeeded by then. So if the refresh step fails, nothing downstream hears about it and OnComplete is never called. I'm not reusing OnError for the refresh failure, because that would tell the caller the purchase failed when it didn't. The result is valid, so the right move is to still deliver it: the failure callback becomes a lambda that invokes OnComplete with the same result. Balances may be stale until the next refresh, but the caller unblocks. I should probably check that RefreshCurrencyAndUIAfterTransaction calls at most one of its two callbacks per attempt, so OnComplete can't fire twice.

In the Facebook history conversion, the failure branch only sets __errorFlag = true, while the success branch sets __convertFacebookHistoryFlag. If whatever polls these flags doesn't itself call OnError on __errorFlag, the caller gets no signal. I'll invoke OnError right there, before setting the flag. That needs a look at the code reading __errorFlag, to make sure it doesn't also call OnError and report the error twice.

Tests should cover each transaction path with a successful server response followed by a failing refresh, and assert that OnComplete runs exactly once with the server's result. They should also cover a failing history conversion and assert that OnError runs exactly once.